The news request manager fails intermittently when requests are registered or removed while a request pass is running. The periodic timer and the news-received handler both walk the shared request table while other threads change it, so enumeration can throw. On the timer path nothing catches that error, which can stop periodic news from being fetched. Registration and the request passes should be able to run at the same time without errors. Every product type must still get exactly the same set of news requests it gets today.

Today the registration method decides per product which `QuoteNews` entries to put under a key in `m_RequestList`. Foreign commodities (exchange codes 17, 18 or 81 that are neither `Future` nor `OptionsOnFuture`) get a `StoreNews` and a `PeriodicNews` entry. `Currency` and `ExchangeForSilver` get `Normal` plus `Good` when the permission string contains "700700,", and otherwise only the normal request. Everything else gets a basic `Normal` request. None of these `Add` calls hold any lock. Right after registering, the method calls `TimeRequest` inside a try. `TimeRequest` iterates `m_RequestList` and each inner collection directly, and so does the handler that matches incoming news against the table.

The cause is plain enumeration of a shared collection while it changes. The existing comment says so: a concurrent Add or Remove can make the enumeration throw. The registration path swallows the exception, but the timer path does not, so a timer tick racing a registration can fail outright. The same hazard exists in the news-received handler, which loops over every key and every entry.

I could wrap each whole loop in `lock (syncObject)`, but that would hold the lock while requests are sent and while news is dispatched. That means network work and callbacks would run under the lock, which risks long stalls and possibly re-entrancy back into registration. Instead I want a small helper that takes the lock only long enough to copy the table, taking each key with a fresh collection holding the same `QuoteNews` references. Both `TimeRequest` and the news handler can then iterate the copy freely. The writes in the registration method go under the same `syncObject` lock. Because the copies share the `QuoteNews` objects, any state those objects carry is still seen by both sides; only the list structure is detached.

While restructuring the branches inside the lock, I have to keep the product-to-request mapping exactly as it is. Foreign commodities still get store plus periodic news. Currency and silver exchange with "700700," still get `Normal` plus `Good`, and without it still get only the normal request, as the existing comment promises. All other types still get their own request. It is easy to shuffle a fallback block into the wrong arm here, so I will compare each arm carefully.

Some things stay open. The snapshot only protects enumeration if every mutation of `m_RequestList` takes `syncObject`. That includes creating the key's collection before these adds and whatever removal path the old comment alludes to. I still need to look at those and put them under the same lock if they are not already. A snapshot also means a request registered mid-pass is not sent until the next pass, and a removed one may still be processed once. That seems acceptable for a periodic poll. The stale comment above the try block needs rewriting so it describes the copy rather than the race.

A test should pin the absence of the race. One thread repeatedly registers and removes goods while another drives `TimeRequest` and feeds news into the handler; neither may throw. Separate checks per product category should confirm the exact `NewsKind` entries created, with and without the "700700," permission. Another check should confirm that an entry added after a pass begins is picked up on the following pass.